When a player loses a stage fight and holds a revival coupon, nothing in the tests checks that the loss dialog offers a coupon revive. Nothing checks that the revive spends the coupon and not gems, or that the offer goes away once the coupons are gone. We want an end-to-end test for this. A broken coupon path would either charge players gems for something they already own or let a coupon be used without limit.

The existing tests around this point cover the paid revive and check ServerGamer.PvEData.DailyReviveTimes after it. No test gives the player a coupon first. The client's ItemHelper.getRevivalCoupon probably decides whether the lose dialog shows a couponButton next to the rmbButton. The server probably spends the item under BattleService.RevivalCouponID. I want one test that drives the real UI so both sides are pinned down together. To lose at once, I set every hero's HeroID to 201, which gives an empty line-up. That way the fight needs no scripted combat. I put a single coupon into both ServerGamer.ItemData and LocalCache.Gamer. Then I fight, wait for couponButton and tap it.

The revived fight loses again. This time the dialog should offer only the paid choice: rmbButton is there and couponButton is absent, so the single coupon really is gone. I then give up, confirm finalLoseDialog and wait to be back on the farm stage list. After that I assert four things. The server no longer has the coupon item. The client cache's getRevivalCoupon returns null. RMB is unchanged. DailyReviveTimes is still 0, so a coupon revive does not count against the daily paid revives. The waits for the lose dialog during the fight need the longer 60-tick pumps. SlotKey 91 is chosen so it does not clash with other items.